Texture and tilemap layers that are read from the XML layout always load their images without a resource prefix. Other assets in the same layout probably already honour a configured prefix. The result is that these layers can point at the wrong location, or at assets that are shared between games or skins. These two layer types should resolve their images with the same prefix the loader is already using.

While parsing the layout XML, the loader calls SetAsTexture on the last layer for texture elements and SetAsTilemap for tilemap elements. It passes the assetBundle, the name, and the size and animation attributes, but not resourcePrefix. That value is already in scope here, so some other part of loading probably uses it already. Without it, these layers resolve their images from an unprefixed name and can pick up the wrong asset, or fail to find one, when a prefix is configured. The simplest fix is to forward resourcePrefix as the last argument in both calls. I prefer that to building a prefixed name at the call site, because the layer methods decide how a name maps to a bundle or resource path.

This needs a new parameter on SetAsTexture and SetAsTilemap in the layer class. I still need to check any other callers, and either update them or give the parameter a default that keeps the old behaviour. I also need to check what happens when the prefix is empty or null, so that unprefixed setups keep working. A test should load a layout with a non-empty prefix and confirm that both layer types request the prefixed asset name. It should also confirm that an empty prefix resolves to the same names as before.